The form-test helpers are duplicated across the UI test classes, and some tests borrow them from LendTests. These include finding a control field, clicking a toolbar button while closing message boxes, counting reader rows and registering a loan. Every test class should share one set of helpers so tests stop depending on each other's internals.

This test class imports the static members of LendTests so it can use Field, Click and Count. LendTests itself defines Field, WithMessageBoxesClosed, Click, Count(SqlDataReader) and RegisterLoan as internal statics. Other test classes either call them with a LendTests prefix or keep private copies of the same reflection and message-box-closing code. The customer tests, for example, have their own Field, Text and Click. I want one static Forms class that holds all of them, and every test class imports it. I'm moving them rather than making LendTests a base class because these are plain helpers with no shared state.

Click gets the name PressTool, since it clicks a ToolStripItem and Click is easy to confuse with the event. PressTool must keep the assertion that the button is enabled, and it must keep closing message boxes. The other callers change too: the financing tests' Invoke goes through the shared Answering/Call pair, and the tests stop using the LendTests prefixes. In this file only the using line and the button call change. Its assertions on the tab index and on the count for instalment 1 should pass as they do now.